The lobby test leaves the skill page for the chapter page and then checks what is shown, but it never returns to the skill page. We want the test to also cover the skill page being shown again after it was left, so that bugs in how it redraws on return are caught.

Right now the test clicks the UFO skill's cell, which shows its price, then calls SetPage(P.Chapter). It goes straight on to read Session.Show() and assert on the info panel, the list icons and the slot levels. So it only checks the state after leaving the skill page, not after coming back to it. Reopening is where stale state from the selected skill, the price display or the unequipped slot would most likely leak through. That path goes untested.

I'll add SetPage(P.Skill) right after the chapter switch and update the comment to say the page is left and shown again. The expectations that follow then describe the re-shown page: the info hidden along with its parts, one icon per skill in the list, slots showing only a locked slot's level, and no tap adding a button. No other files change with this. I still need to check that the existing asserted string holds after the return and adjust it if it doesn't.